Several programs run a referential-integrity check on a product before allowing changes to it. In that check, one of the product-reference lookups reads the SDPOB column from the ceoco table. That table is the wrong one, so the check either fails against the database or looks at the wrong data. The lookup should query the table that actually holds the SDPOB references for a company and product. The same wrong lookup appears in each program that performs this check, and it should be corrected consistently in all of them.

The cursor list here holds a series of lookups that all filter on CMEmpCod and CEProCod. Each one checks whether some table still references a product, probably so a delete or key change can be blocked. Most entries name a table that matches the columns they read: CEPRV with CEPRVUsu, ceprg with CMGenCod, CETM1 with its CETm1 fields. The entry T000S21 is the odd one. It selects CMEmpCod, CEProCod and SDPOB, yet it reads from ceoco. The column set and the pattern of its neighbours point to the SDPOB table as the intended source. I don't know the actual schema of ceoco, but reading SDPOB from it is clearly the mismatch. At runtime this probably either errors out or gives a wrong answer about whether a dependent row exists.

The fix I'm choosing is narrow: change the FROM clause to SDPOB and keep the cursor name, the selected columns, the WHERE clause, the parameter array prmT000S21 and the flags as they are. That way the bound parameters and the code that reads columns by position keep working unchanged. I considered dropping the check altogether or rewriting it as a join through ceoco, but neither fits how the other lookups are written. I also don't want to change what the check means, only where it reads from.

The same wrong query appears in the sibling programs as T00B20, T000Q25, T00GQ28, T000W24 and T001121. Each of those needs the identical correction. It's still worth searching the rest of the project for any other "SDPOB FROM ceoco" text. To test this, I'd insert an SDPOB row for a given company and product, then confirm that the check finds that reference. Without the row, the check should report no reference.